The global-infra gateway firewall commands in the PolicyEdgeFirewallApi namespace, such as Invoke-GlobalInfraPatchGatewayRule, cannot be called from PowerShell. The classes exist but the module does not expose them as cmdlets. They should load and run under their Invoke-GlobalInfra… names like the other commands.

InvokeGlobalInfraPatchGatewayRule derives from PSCmdlet and carries an OutputType attribute of void. It has no Cmdlet attribute, so PowerShell has no verb and noun to register it under, and the command never appears when the module loads. The sibling classes in this namespace, such as InvokeGlobalInfraReadGatewayRule, InvokeGlobalInfraListTier0Group and InvokeGlobalInfraReviseGatewayPolicy, have the same gap, so I am fixing them all in the same way. I am adding a Cmdlet attribute with VerbsLifecycle.Invoke and the noun "GlobalInfraPatchGatewayRule". The resulting name matches the class name, so users get the name they would expect.

While I am in the file I am removing the Converters and VimAutomation.Sdk.Types.V1 using directives. That is only safe if nothing in the class body uses them, so the build has to confirm it. A test should import the module and check that Get-Command Invoke-GlobalInfraPatchGatewayRule resolves and that its output type is still void.